The loop that sets up the PK attribute fields names its loop variable `flag`. The variable holds a TextFieldWrapper from m_attrList, so the name is misleading to anyone reading or maintaining the code. Rename it to describe what it holds. Behaviour must not change.

The foreach over m_attrList binds each TextFieldWrapper to a variable named `flag`. For each entry it parses the GameObject name as the attribute id and sets m_SP.spriteName to "icon_pkAttr_" combined with that id. It then fills m_label.text from ConfigDataManagerCenter.getPkAttriName and calls setParam with the id. Nothing about the element is a flag. The comment right above already calls these attribute fields, so the variable name contradicts the comment and the list it iterates.

I'm renaming it to `attrField`, which matches both the comment and m_attrList. This is a local identifier inside one loop, so only its declaration and the four uses in the body change. No other file refers to it, and nothing else needs touching. The int.Parse behaviour stays as it is, including the exception on a non-numeric name that the comment warns about, and so do the sprite name, label text and setParam call. No new test is needed beyond checking that the code compiles and the attribute icons and labels still show the same as before.